The chart explorer decides whether to offer an axis title node for each axis, and the format dialog needs to know whether the value axis may "cross between categories". Neither can ask the axis group today. So an axis title can be offered on a group that plots only a pie or doughnut, which has no axes. The axis-group code also has to work against the renamed axis adapter and chart settings types that its callers now use. What I want: each axis group can say whether axis titles and cross-between make sense for what it plots, with existing axis behaviour unchanged.

AxisGroup2 holds the category, value and series axes of one axis group. The nested AxisGroupCollection owns the list of groups and the chart it belongs to. The getter in the collection calls FindAxis. FindAxis synchronizes the chart, checks the group's visibility for the axis type and returns the axis. The setter does the same lookup and then runs a command. In one case it also pins the crossing to Maximum: when the axis being shown has type 0 and is in the secondary group. An axis group can reach a chart group through Series(), but has no query for whether axis titles or cross-between make sense for what it plots. The explorer node for an axis now asks GetTypedAxis().GetGroup().SupportsAxisTitle(), and that has no answer today.

The axis and chart types this file uses are changing. Axis becomes AxisAdapter, ChartObject becomes AxisSettings, and the change-flag enum becomes ChartChangeFlags. The other callers (DateAxisScale, the explorer nodes, the chart object target) already refer to the new names, so this file has to move with them. The renames carry new member names with them. The unnamed visibility check becomes HasAxis. The unnamed scaling accessor becomes the Scaling property. The chart-group list accessor becomes ChartGroupList, the worksheet accessor becomes GetWorksheet, and GetCrossingAxis(false) replaces the old crossing-axis call. ExecuteCommand now has to pass a ChartFormatSpec. I will convert CommandKind through int so the numeric command value stays the same. That assumes the two enums line up on those values, which I still need to check. None of this should change behaviour. Every lookup, existence check and the secondary-axis crossing rule keep their current logic.

For the new queries I want a single helper that finds the chart group this axis group plots. It walks Chart().ChartGroupList() and returns the first entry whose AxisGroup, as an int, equals Index(). If none matches it returns null. I am relying on the group index equalling the AxisGroup enum value, and FindAxis already does the same thing. The alternative would be to look at the series collection through SeriesCollection() and check series kinds. But the chart groups already expose HasAxes and IsCategory. Asking the group avoids repeating the pie and doughnut rules here.

SupportsAxisTitle returns true when there is no chart group or when that group HasAxes. An empty axis group should not hide an axis title the user may still want. SupportsCrossBetween is stricter. It needs a group, and that group must be a category group, because crossing between categories means nothing without categories. I only look at the first matching chart group. In combination charts, chart groups on one axis group probably share the same axis style, so the first one should represent them all. That is an assumption worth confirming against mixed types such as bar plus line.

Some edge cases need a look. A secondary axis group with no chart groups yet gives a title but no cross-between. A scatter group most likely reports IsCategory as false, so cross-between is off, which is what I want. A group holding only a pie reports HasAxes as false, so no title node appears. The rest of the callers need checking for leftover old type names. The other changed code already uses AxisSettings.InternalAxes.GetAxis, so the collection's lookup must keep working through that path.

Tests should cover these cases. A primary group with a clustered column chart reports both queries as true. A pie-only group reports SupportsAxisTitle as false. A secondary group with no chart groups reports title true and cross-between false. A scatter group reports cross-between false. Showing the secondary axis of type 0 still sets its crossing to Maximum, and hiding a missing axis still does nothing.